Several names in the WeChat login and withdrawal code are misleading. One parameter is called `index` although it carries an OpenID. One callback argument is called `async`, which reads like the C# keyword even though it holds the server's reply. Across the project there are also typos such as `GegTaday` and `isSucces`. Rename these so the code reads clearly, with no change in behaviour.

In this file, `__UsedOpenId2Server` takes an `int` named `index`. It calls `ToString()` on it and passes the result to `WeChatLogin` as the login identifier. The name says "position in a list", but the value is really an OpenID, so I'm renaming it to `openId`. The `WeChatTakeBonus` callback names its argument `async`. `async` is a contextual keyword, so this compiles, but it hides what the object is: the response whose `code` and `msg` are logged and whose `code == 0` means the withdrawal succeeded. Naming it `info` also matches the login callback just above, which already uses `info`. I'm keeping the `int` type. Switching it to a string would change the signature and the call sites.

These are local renames only, so the calls, the logging text and the success branch all stay the same. The wider cleanup means other files need edits too. `GegTaday` becomes `GetToday` in the sign-in code and the tests, `LoadJiangPinSprits` becomes `LoadJiangPinSprites`, and `isSucces` becomes `isSuccess` in the ad callbacks. Their definitions and every caller have to change together. The existing test that checks `dayLoadDate` against the today helper should still pass under the new name.